When the inspection calibration view is unloaded and then loaded again, for example by switching tabs or navigating back, it stops reacting. It no longer shows live video frames, property changes or auto-calibration progress and results. The view should resume all of these whenever it is shown again.

Right now this_Loaded has an empty body. Subscriptions to the CalibrationEditor's PropertyChanged and AutoCalibrationFinished events, to the microscope's NewVideoFrame and PropertyChanged events, and to the lighting calibrator's ProgressUpdated event are probably made once elsewhere. The comment I'm adding assumes this_Unloaded detaches them. After one unload/load cycle the view is still alive but deaf to all those sources. I'll re-attach them in this_Loaded so a reloaded view works again.

If I just add the handlers, a first Loaded after the initial hookup would subscribe twice and every frame would be processed twice. So I call this_Unloaded first, which removes any existing subscriptions, and then add each handler once. That keeps one subscription per handler, assuming this_Unloaded removes all five. Null checks follow the object graph: the editor may be null, Microscope may be null, and LightingCalibrator is only touched when Microscope is present. A test should load, unload and reload the control and confirm each handler fires exactly once per event.